The static settings class is called AppSettings2, and the "2" suffix means nothing to readers of the code or the tests. It should be called AppSettings, the plain name. Every caller and test should use that name so the code reads naturally and nobody wonders whether a first version exists.

Right now the registry editor test fixture enables the second option, opens a project and fetches it through AppSettings2. The start-screen tests, RecentProjectsPanel, MainForm and the project tests all call the same class. Nothing is wrong with how it behaves; the trouble is the name. The suffix hints at an older sibling class, and I don't think one is meant to exist. I'm doing a plain rename rather than adding an alias or a wrapper, because a wrapper would leave two names for one thing. That includes the nested delegate types, AppStartHandler and AppStateHandler, which are reached through the class name.

Every reference has to move in the same change, or the build breaks. That covers the class declaration in files I haven't opened yet and the doc comments that name the class, like the summary on RegistryEditorTests. No behaviour should change. The existing tests, such as the project opening successfully and GetCurrentProject returning it, should pass unchanged apart from the name. Afterwards I still need to search for any remaining AppSettings2 text, including strings and resources.